In the removal code for a placed object, the hovered object's prefab name sits in a two-letter local, `pn`, that says nothing about what it holds. Give it a descriptive name so the removal of matching save entries reads clearly, and leave the behaviour unchanged.

When the player removes the hovered placeable, the method reads its position and prefab name. It then drops every entry in PlacedObjects whose prefabName matches and whose position lies within 0.5 m. After that it hides and destroys the object. The prefab name goes into a local `pn`, which a reader has to trace back to see what the lambda compares. Naming it `prefabName` makes the match condition self-describing. The name matches the field on both _hoveredPlaceable and the save entries, and inside the lambda the entry's field is reached as `d.prefabName`, so the two do not clash. I keep the local instead of reading `_hoveredPlaceable.prefabName` inside the lambda, because the lambda captures it for the whole RemoveAll pass.

This is a rename only. The comparison, the 0.5 m radius, and the existing note that two same-named objects closer than that would both be removed all stay the same. No test should need to change. A check that removing one of two neighbouring objects on a 1 m grid leaves the other's save entry in place would confirm that nothing shifted.